Several Twitter settings stored in the registry have no effect. The requests-per-quarter-hour limit seems to be ignored, so the poll interval always uses the default of 150. "Reset credentials" does not clear the saved access and OAuth tokens where they are stored. The "don't show the balloon tip" choice is not remembered. All of these should read and write the values in the program's Twitter settings key. Background polling also needs to work: each feed's new tweets should reach its window once, in order, with the next poll picking up after the last tweet delivered.

Today the form reads and writes its settings with calls such as `My.Computer.Registry.LocalMachine.GetValue("SOFTWARE\PrinoVik\Myriad News v4\Capture\Twitter\MaxTwitterRequestsPerQuarterHour", 150)`. On a RegistryKey, GetValue and SetValue take a value name, not a path. So this looks for a value whose name contains backslashes, directly under the HKLM root. That value never exists, so the read always returns 150, whatever the user has set. The SetValue calls for ShowBalloonTip, AccessToken and OAuthToken likewise aim at HKLM itself, not at the Twitter key. At best they write oddly named values there; more likely they fail. Either way, the stored tokens and the balloon preference never change.

For the two reads in the timer-delay code, I will open the Twitter key with `CreateSubKey(TWITTER_ACCESS_REG)` and call GetValue with just "MaxTwitterRequestsPerQuarterHour". CreateSubKey opens the key if it exists and creates it if it does not, so a fresh machine still gets the default of 150 and no null key. OpenSubKey would need a null check on every call. It probably opens with write rights, which may be a problem for a non-elevated process on HKLM; I need to check how the rest of the program opens this key. For the writes I will use the static `Registry.SetValue` with the full name "HKEY_LOCAL_MACHINE\" & TWITTER_ACCESS_REG plus the value name. It creates the key as needed and needs no key handle. Both styles build on the one key path, so the settings all land in the same place, and I need to confirm that the constant names the same Twitter settings key as the old literal.

The other gap is the routine that the timer tick starts on its own thread. `PollTwitterThread` takes a lock on `_Twitter`, so two ticks cannot poll at once, and it sets `_Busy` while it works. It shows the checking caption, then walks the feeds. For each feed it asks `GetTweetsSinceID` for tweets after `feed.LastTweetID`, posts each one to `feed.NotifyHWND`, and moves `LastTweetID` to that tweet's ID. Then it returns to the idle caption. It iterates `_TwitterFeeds.ToArray` because the UI thread can add or remove feeds during a poll, and enumerating the live list would then throw. Moving LastTweetID after every tweet means an exception partway through keeps the progress made so far, and the next poll resends nothing.

This depends on changes elsewhere. `QuareraTweet.ID` must be filled in. The direct-message helpers in CTwitter must build their own TwitterContext instead of relying on one left over from an earlier call. The debug log must take a lock, since `___PSDebug.Append` will now be called from the poll thread as well as the UI thread. SetStatusCaption also runs on the poll thread, so I should check that it marshals to the UI thread.

Edge cases: with no feeds, the loop does nothing and the captions still cycle. `GetTimerDelay` receives the configured limit through Val, so a non-numeric registry string becomes 0. How GetTimerDelay handles 0 needs a look. PostTweetToWindow returns False for a missing window, but the loop still advances LastTweetID, so tweets for a window that has gone away are skipped, not queued.

Tests should check that a value written under the Twitter key changes the timer interval. Reset credentials should blank AccessToken and OAuthToken in that key. Declining the balloon should write ShowBalloonTip = 0 there, creating the key if it is missing. For polling: two successive polls with no new tweets post nothing the second time; a feed's LastTweetID ends at the last tweet posted; and adding a feed while a poll runs does not throw.